The Action Centre still refers to the old workflow step and status names for Management of Change records, Operation Instructions and purchase requisition forms (EPRF). The Management of Change and EPRF services now use a new set of names. Because of this, the code that decides who a pending record is waiting on is out of line with those services and probably no longer builds. The wanted outcome is that pending-approver lookups resolve the right people again for every approval stage. Without that, approvers either miss items in their action list or see the wrong ones.

These extension methods work out the pending approvers for a record. For a Management of Change record, the method switches on ManagementOfChangeStatus. It joins the approver emails from Endorsement, AuthorisationAndApproval or CloseOut. For an extension it uses only the last entry in Extensions, because earlier extension requests are no longer pending. For an Operation Instruction, it switches on OperationInstructionCurrentStep and returns EndorsedBy or ApprovedBy, and string.Empty for anything else. For a purchase requisition form, it switches on CurrentStep. It picks offshore installation managers, operation engineers or operation managers from the approvers response, or the PersonInCharge emails on the form's items.

The case labels still use the old enum members: EndorsementByOioeInProgress, AuthorisationInProgress, CloseoutApprovalInProgress, ExtensionApprovalInProgress, OioeEndorsementInProgress, OimApprovalInProgress, OieApprovalInProgress and SampAckgInProgress. The OData clients now expose a different vocabulary, and the service layer filters that feed this code are moving to it as well. Those names are PendingForLineManagerApproval, PendingForAuthorityApproval, PendingForCloseOut and Extension for Management of Change. They are EndorsementPendingForApproval and ApprovalPendingForApproval for Operation Instructions. For EPRF they are EndorsementPendingForApproval, OperationEngineerEvaluationPendingForApproval, OperationManagerPendingForApproval and FocalPersonAssigned. The old labels no longer line up with the statuses records actually carry. The service filter had also been using yet another set of names (Endorsement, Acceptance, CloseOut, ExtensionOfTimeLimit) for the same four stages. So the filter and this lookup were not obviously talking about the same states.

I want a one-to-one rename of each case label. The body of each branch stays the same, so each stage keeps reading from the same part of the record. I considered comparing on the enum's string name, or adding a translation table from old to new names. Either would hide the mismatch instead of fixing it, and would fail silently on the next rename. Using the typed enum members directly means the build catches it the next time the contracts move. I keep the fully qualified enum references as they are, to match the surrounding code and avoid clashing with the similarly named enums from the other OData namespace.

The mapping needs care where the new names do not read like the old ones. OimApprovalInProgress on the Operation Instruction becomes ApprovalPendingForApproval and still returns ApprovedBy. On the EPRF, OimApprovalInProgress becomes OperationManagerPendingForApproval and still returns the operation managers. OieApprovalInProgress becomes the operation engineer evaluation step. SampAckgInProgress becomes FocalPersonAssigned, which still returns the PersonInCharge emails. For the extension case, I keep the LastOrDefault behaviour and the null-safe fallback to an empty list. The default branches stay unchanged, so any status outside these cases still returns nothing.

Several other places have to move at the same time. The service filter for pending Management of Change records needs the same four statuses so that filtering and approver lookup agree. The Operation Instruction status filter needs a look too. The object-updated subscription service compares ManagementOfChangeCurrentStep against Drafting and New; both become InitialCreation, and the Draft and New branches are then told apart by ManagementOfChangeStatus. The purchase requisition form's status-history code checks the focal-person step and should use FocalPersonAssigned. An ApprovalStatus alias may be needed there, because a type of that name probably exists in both OData namespaces.

A test should push a purchase requisition form through the Action Centre at a named step, such as OperationEngineerEvaluationPendingForApproval. It should then assert that status history rows appear with that CurrentStep and the expected status. Ideally it also checks that the pending approvers resolve to the operation engineers' emails. Similar checks for each Management of Change stage, including the rule that only the latest extension counts, would pin down the rest of the mapping.